The scripted host does not act like a real device. A click on a button just fires the button, with no touch behind it, so the release that follows a real button tap, which must not count as a tap on the field, is never exercised. There is no script command for a two-finger box select or for the mouse wheel, so tests poke the input layer directly. Preferences are not written when the program ends, so a restart loses settings such as music off and mute. Scripts and tests should drive all of this as a player would, and settings should survive a restart.

Today the host's click finds the button, checks that it is active and enabled, sends OnClick and steps a frame. No touch is held and no release reaches the gesture plug-in, so the bug class where a button's release also recruits a unit at the screen's centre goes untested. In my tests the two-touch box select sets touches by hand and steps twice, and the wheel is set on Input directly. Host.Main runs the command lines until input ends and then returns without saving the prefs, so a second run cannot see what the first one changed.

I want click to behave like a tap: hold one touch at the centre for 6 frames (0.2 s), then OnClick, then the release through Gesture.RaiseMouse1Up. That only stays correct if the level's buttons that leave time running tell the game they were pressed, so their release is dropped. The scene builder needs those sends, and the other suites need a look, since clicks now take time. Drag should also hold a touch. I'll add box and wheel commands so the tests use the script language, not Input, and save the prefs once input ends, as the engine does at quit. Because clicks now take 0.2 s, the upgrade test sees the 25/s income while the button is held, so the drop in energy can be a few points under 200. I'll widen its lower bound to 193.

The restart test should run the host twice against one temp file. The first run turns music off and mute on, the second only waits. After that it checks music 0, muted 1 and AudioListener.volume 0. It probably needs Engine.output cleared afterwards so later output doesn't go to the host's writer. The box test should still select only a.